The forms code still converts HTML message content to plain text through the old StringHelper.HtmlToTxt helper and pulls in several namespaces it no longer uses. Message text should be extracted by the project's common data helper everywhere, so the forms stop depending on the legacy helper and its unused namespaces.

Today HtmlToText in this form class is a thin wrapper that returns StringHelper.HtmlToTxt(html). The last-message builder elsewhere makes the same call after stripping tags, a step that already removes img tags, so the later [图片] replacement never matches. The common namespace now has a CheckData class that reads values leniently. I want HTML-to-text to go through CheckData.HtmlToText in both places, so every caller uses the same helper. I keep the wrapper and its object return type rather than pointing callers straight at the helper, because other code probably calls HtmlToText by name.

Once the call moves, the using directives for Code.Extensions, Code.Models.CRM and Code.Models.Setting seem unused. I still need to check that nothing else in the file depends on them, since dropping one that is in use breaks the build. A test should confirm that entity-encoded text and text with tags decode the same way they did before, and that null or empty input gives an empty result rather than an exception.